The flight status view sets its page scroll offsets with bare array indices 0 and 1. Nothing in the code says which tab each index means. If the tabs are reordered or a new tab is added, the jump-to-supply and jump-to-experiment scrolls would quietly move the wrong page. Each index should clearly refer to the tab it belongs to.

Right now, two places set a page's vertical scroll offset to the last layout rect's y, clamped at zero by Math.Max. On a Repaint when scrollToSupply is set, the code writes pageScroll[0]. When scrollToExperiment has a target, it writes pageScroll[1]. After the jump, both clear their flag or target so the scroll happens only once. Index 0 is meant to be the summary page and index 1 the experiments page, but that pairing exists only by convention. The obvious option is named constants in this file. I'd rather index by casting KoffeeFlightTab.Summary and KoffeeFlightTab.Experiments to int, because then the index follows the tab enum itself. This is a similar cleanup to the window code replacing its hardcoded widths with the views' Width values.

The risk is that the cast gives a different value from the old literal. I still need to check that Summary is 0, that Experiments is 1, and that pageScroll is indexed by the same enum wherever the active tab is picked. A test should check that a supply jump changes only the summary page's scroll and an experiment jump changes only the experiments page's scroll.